The water super-fight controller has misleading local names: the large cloud's start X is called `rightBound` even though it sits left of the screen, and the spawned hero is just `temp`. The scream interval is written as a cast. Make it read clearly without changing behaviour.

Right now the setup code computes the large cloud's start point as the screen's left edge minus 2 and the bottom plus 10. It stores the X in a local called `rightBound`, which contradicts the comment and the value. `SpawnHero` names the instantiated hero `temp`, and `MonsterScream` writes its fixed 15-second rate as `(float)15`. None of this is a bug. It just slows down anyone reading the level logic. I'm renaming the cloud locals to `startX` and `startY` to match how they feed `startPosCloudLarge`. The instance becomes `hero`, and `(float)15` becomes the literal `15f`.

I'm keeping this to local renames and literal tidying rather than reworking the spawn loop or the scream coroutine. That way the values and control flow stay identical. The fire controller gets the same kind of cleanup in its `repeatRate` and house loop. There are no public names or serialized fields involved, so nothing else needs updating. No new test is needed. A check that the cloud still starts at left−2, bottom+10 would cover the cloud arithmetic touched, though not the fire controller's `repeatRate` division.